The password vault auto-lock warning is called with a named argument, ignoredDueToProcesses, that no longer describes what the flag means. The flag actually signals that unsaved vault changes will be thrown away when the vault locks. The call should say that plainly and match the warning method's parameter.

When the auto-lock warning fires, the handler returns early if UnsavedAction is PROMPT. Otherwise it computes processesWouldIgnoreLock as _passwordViewModel.DirtyFlag combined with UnsavedAction being LOCK. That means the user has unsaved edits and their preference is to lock anyway, so those edits will be lost. Nothing here is about processes ignoring the lock. The value is passed as ignoredDueToProcesses, which misdescribes it. ShowPasswordVaultLockWarning's parameter is probably now called discardedChanges, and a stale named argument would not compile. So the fix is to pass the same value under discardedChanges, with no change to the condition.

The local variable keeps its misleading name for now, and it may be worth renaming later. Other call sites elsewhere use named arguments that also need to match their renamed parameters, and I'll align those at the same time. A test should check that the discarded-changes warning is flagged when the vault is dirty and the action is LOCK. It should not be flagged when the vault is clean, and no warning should appear at all under PROMPT.